After the connection to the storage driver's service drops and then reopens, the listener does not raise pending alerts again. As a result, alerts stay as they were before the outage. They should reflect the storage system as it is after reconnecting, because disks or volumes may have changed state while the connection was down.

Today RaisePendingAlerts runs only when connected is true and pendingAlertsRaised is false. That flag is set once and never cleared. CloseConnection closes ServiceConnection and clears connected, but it leaves pendingAlertsRaised alone. So on a later OpenConnection, RaisePendingAlerts does nothing. The comment even says a reconnect does not raise pending alerts again. The fix is to reset pendingAlertsRaised inside the same connected-guarded block in CloseConnection, so the behaviour becomes once per connection. I prefer this to removing the flag, because the guard still stops duplicate raising within a single connection. Resetting inside the guard also means a second close without a reopen changes nothing. Both comments need updating.

The existing test already disconnects and checks the suppressed alert. I'll extend it. It should write a new storage state with disk 0 offline in array 1, reopen, start event processing and raise pending alerts. Then it should assert the exact alert set: DiskOnPort0Failed, DiskOnPort0Offline and VolumeFailed.